The SQL parameter helpers and the operation-result summary misbehave in some cases. A `char` or `char?` value is sent to the database as a byte instead of as text. A value whose CLR type is not in the type map is meant to go out as a string parameter, but today it gets some other type. Building the "Result:" text from an operation's successful entities can also throw, or cut off part of the separator, when an entity has none of Id, BillNo, Number or Name. All three should just work so that queries and operation logs are correct.

The helper keeps a static `_TYPE_MAP` from CLR types to `KDDbType`. It maps `char` and `char?` to `KDDbType.Byte`. A single character is text, so binding it as a byte can truncate or misread non-ASCII characters, and the value probably arrives in the wrong column type. Both entries should map to `KDDbType.String`, like `string`.

In `Add<T>` and in the `Add` overload that takes a `Type`, the local is set to `KDDbType.String` and then passed to `TryGetValue` as an `out` argument. `TryGetValue` always writes its out parameter, and on a miss it writes the enum's default value. So the String initialiser never survives an unmapped type, and the parameter gets whatever the zero member of `KDDbType` is. I keep the lookup, but when it fails I assign String explicitly. I prefer that to widening the map, because the goal is a real fallback for any type that is not listed.

In the operation-result formatter, each `DynamicObject` from `SuccessDataEnity` appends zero or more "Key=value " fragments. The loop then always removes the last character to trim the trailing space, and appends "; ". If an entity's type has none of the four properties, nothing is appended for it. When it is the first entity, the builder is empty and `Remove(-1, 1)` throws. Otherwise the call removes the space from the previous entity's "; ". The fix is to record `b.Length` before the appends and trim only when it has grown. Entities with no known properties still add a bare "; ", which I accept for now.

Tests should check four things. A `char` parameter gets String. An unmapped type, such as a custom class or `Guid` if it is absent from the map, gets String through both `Add` overloads. A result list whose first entity has no Id, BillNo, Number or Name formats without an exception. A mixed list keeps each "; " separator intact. I should also look over the other callers of `_TYPE_MAP`, since they may make the same `out`-default mistake.